If I delete a point and then undo, the point's name comes back but it still behaves as deleted. The same stale deleted state can also show up on lines, polylines and contours. Every point, line, polyline or contour that gets created or restored should start out live, not deleted, so that undo truly brings an entity back. Today, undoing a deletion can leave the drawing showing the wrong set of entities.

The routines in ArchivioEntita that append a new point, line, seven-edge contour or polyline fill in every field by hand. They set Selezionato to 0, set Bloccato and Congelato from the configured defaults or to 0, and so on. None of them sets Eliminato. Deleting a point marks it by setting Eliminato to -1. The slot keeps that value when PuntoTot is reset and the same index is filled again. Undo probably works that way, rebuilding the archive through these same add routines. So the restored entity picks up the -1 that was left in the array element.

The fix that fits this code is to clear Eliminato to 0 next to Selezionato or Bloccato in each add routine: Punto, Linea, ContornoSette and Polilinea. I could instead clear the array slot before reuse, or reset the flag in the undo restore code. But the add routines already set each field explicitly. Doing it there also covers any other path that refills a used slot, not only undo. I should still check the undo code and any other entity types with an Eliminato field to see whether they need the same reset.

A test should build two points and save an undo state. It should then delete point "2" through the Elimina_Punto command and check that Punto(1).Eliminato is -1. After saving undo again and triggering the undo toolbar button, it should check that PuntoTot is 2 and that Punto(1) has the name "2" with Eliminato 0. That pins down that the slot really comes back live.